When the form loads a record whose stored date is empty or earlier than the date picker can show, loading fails: setting the picker's value raises an error. The form should open normally in that case, leaving the date field and its code text at their defaults.

At the end of loading, the code sets m_RegistryInterpreter.Text to AdapterContainer.GetCode(_MethodInterpreter) and then assigns _MethodInterpreter to attrInterpreter.Value without checking anything. A date picker rejects a value below its MinDate. A record with no real date probably holds DateTime.MinValue or some other very early date, so the assignment throws and the rest of the load never runs. That includes the checkbox states for _ProcessInterpreter and _MockInterpreter and the ValueChanged follow-up handling.

My fix is to do both assignments only when _MethodInterpreter >= attrInterpreter.MinDate. Otherwise the picker keeps its default value and the code text is left alone. I could clamp the date up to MinDate instead, but that would show a made-up date, so skipping is better. MaxDate is not checked. Tests should load a record with DateTime.MinValue and confirm the form opens, the checkboxes are still set, and the picker keeps its default. A normal date should still fill both controls.